The grid that builds columns from Salesforce field metadata no longer compiles. It refers to soapType members that the current Salesforce enum does not define. Boolean, date, datetime, ID and double fields need to keep their checkbox, calendar, text and number-format setup.

The column setup in PowerGrid picks each column's type and editor with a Select Case on the row's SoapType. It uses the members tboolean, tdate, tdateTime, tid and Number. The soapType enum now names its members with an xsd or tns prefix: xsdboolean, xsddate, xsddateTime, tnsID, xsddouble. So these cases no longer resolve. Other callers use yet other spellings, including [string], ID, xsd__double and tns__ID, so they probably break too. FieldRules, sfBulkDataJob, MassEffectSetConstant and ExportMDB all need the same renaming.

I will map each case to its counterpart by meaning and leave the column settings alone. Boolean stays a checkbox. Date keeps the calendar with the "d" format. Datetime keeps the calendar. ID stays a text box. The old Number case becomes xsddouble, so doubles still show up to 15 decimals with no trailing zeros. A test should build a grid from metadata with one field of each of these types and check each column's EditType and FormatString.